A pane made with CreateNew never responds when clicked, and it never becomes active, even when it is later passed to Add. Panes from CreateNew should respond to clicks. They should also become active when handed to Add while nothing else is active, the same as any other pane.

Today CreateNew builds a PlaybackVideoRenderer indexed by the current count and puts it in _videoRenderers. It does not subscribe to its OnVideoMouseDown. Add returns early for any renderer already in the list. So when a caller passes the new pane to Add, no subscription happens and no active-renderer logic runs. That pane can never be clicked into focus and never becomes active. My fix is to subscribe renderer_OnMouseDown inside CreateNew, which lets a click activate the pane. In Add's duplicate branch, I call SetActiveRenderer when _activeRenderer is null, but I still skip resubscribing, so the handler never fires twice.

I prefer this to removing the pane from the list in CreateNew and letting Add handle everything. That would break the index, which depends on the count. The duplicate check in Add also still needs to prevent double subscription. A test should create a pane, then Add it, and check that it becomes active and that one click raises the handler exactly once.